In the Outlook sync controller, the three places that write a contact's data into a custom-field slot call IgnoreBlankField through an explicit `this.` qualifier, while the surrounding calls such as GetCardCustomFieldValue do not. The calls should be written the same way as their neighbours, so the code reads consistently and stays correct if that helper stops depending on an instance. Behaviour must not change.

Each of the three custom-field blocks does the same thing. When _cardFieldValue is not null, it reads fieldText with GetCardCustomFieldValue(contactItem, _cardFieldValue.Value). It then overwrites _cardFieldValue.Value, either with IgnoreBlankField(_cardFieldValue.Value, fieldText) when ignoreBlankFields is set, or with fieldText itself. As the existing comment says, the field name held in the slot is replaced by contact data afterwards. Only the IgnoreBlankField call carries `this.`, so the three blocks look different from the call just above them. The qualifier also ties them to an instance method. If IgnoreBlankField is made static, which is probably where this sync code is heading as card writing gains its own class, then `this.IgnoreBlankField` stops compiling in C#, while the bare call works either way.

So I drop the qualifier in all three places and change nothing else. The ternary, the argument order and the null check stay exactly as they are. I am not merging the three repeated blocks into one helper here, because that would be a larger move than this cleanup needs. A test only needs to confirm that behaviour holds. With ignoreBlankFields on, a blank contact field still gets the IgnoreBlankField result. With it off, the slot holds fieldText.